The provider subscription save loses failures and can commit at the wrong time. If an e-mail insert reports failure in its result rather than by throwing, nobody notices. When several phones or addresses are saved, only the last one's outcome counts, so an earlier failure is overwritten by a later success. At the very end the method also commits the transaction unconditionally. That includes one the caller supplied, or one already committed or rolled back just before. I want each failure to reach the existing error handling, and the final commit left to whoever owns the transaction.

Right now both e-mail inserts call ProviderEmailDo.Insert and throw the OperationResult away. resultEmail only changes if an exception is caught. Phones and addresses have a similar problem from the other side. resultTelephone and resultAddress are reassigned on every pass, so the check after each loop sees only the last operation's result. For phones that is the last Insert, which overwrites even the Delete result from the same pass. After all of that, pTransaction.Commit() runs no matter what. The existing comment notes that this happens for owned and caller-supplied transactions alike, even right after the block above has committed or rolled back.

For the e-mails, I keep the insert result in a local. If it is not valid, I assign it to resultEmail, so whatever already inspects resultEmail picks it up the same way it picks up exception-based failures. I only replace resultEmail when the insert is invalid, so its trace entries survive a successful insert. A failure in e-mail 1 followed by a success in e-mail 2 leaves the e-mail 1 result in place. A failure in e-mail 2 replaces it.

For the loops, I could collect every result or merge the messages. Breaking at the first invalid result is simpler, though. It fits a transaction that is going to be rolled back anyway, and it means the existing post-loop check sees the failing result. For phones I check after the Delete as well as after the Insert, so a failed delete doesn't go on to insert. For addresses a single check after the insert-or-update branch covers both paths. An empty address list still leaves resultAddress as its fresh, valid result. The comments that describe the overwrite behaviour need rewording to match.

I drop the trailing Commit entirely instead of making it conditional. The ownership-aware block above already decides whether to commit or roll back, and a caller-supplied transaction should be committed by its owner. It still needs a look whether any caller relied on this method committing its transaction. Those callers would now have to commit themselves. The return value is still resultAddress only, so provider, e-mail and user failures under a caller-owned transaction are still not returned. That is a separate problem I am leaving alone here.

Tests should fake ProviderEmailDo so it returns an invalid result without throwing, and confirm the failure reaches the rollback path. A phone list whose first entry fails and whose second succeeds should be reported as failed, with no further inserts attempted. The same goes for a failing first address. A caller-supplied transaction should not be committed by this method. An owned one should be committed or rolled back exactly once.